Two crashes in this tab fragment. Restarting the app fails when the stored context is no longer a live Activity, for example after the fragment has detached. Loading calendar events in vehicle mode throws a null reference when no vehicle is selected. The restart should work no matter what the stored context is, and vehicle mode with no vehicle set should just show the other events.

RestartApp casts the stored `context` to Activity three times. It uses the cast once to post work through RunOnUiThread and twice more to get BaseContext, PackageManager and PackageName for the launch intent. If that context is no longer an Activity, or the activity has gone away, the cast or the call fails. Nothing in the restart needs the Activity itself. So I'll post to the main thread through a Handler on Looper.MainLooper and build the launch intent from Android.App.Application.Context. The NewTask, ClearTop and ClearTask flags stay, which matters because the application context has no task of its own. I should still check how `context` is used elsewhere in the fragment.

In the event-loading code, the `isVehicle` branch reads `_currenVehicle.vehicle_id` without a null check. The existing comment says the query above it does check. I'll guard the branch on `_currenVehicle != null` so a missing vehicle just means no vehicle events are added. A test should cover vehicle mode with a null vehicle: the call should not throw, and the list should still contain the min-calendar events.